The two tests in SerialPortControlTests have their bodies indented one level deeper than the `Dim Port As New RxProbe()` line above them. It reads as if the statements sit inside a block that isn't there. That misleads anyone reading or reviewing the tests into looking for a scope, or a disposal of the port, that doesn't exist. It also makes the file inconsistent with the other test classes being worked on. I'd like the test bodies indented at the normal method level, with the tests' behaviour and assertions left exactly as they are.

In both tests of SerialPortControlTests, the method declares its lists and then `Dim Port As New RxProbe()` at the usual method indentation. Everything after that is pushed in by four more spaces. This covers the AddHandler calls, the Start/EnablePort/DisablePort sequence, the Receive calls and the assertions. No Using, With or other block opens there, and both methods close with a plain End Sub. The extra indentation has no meaning. It is a formatting leftover, probably from an earlier enclosing block that no longer exists.

The indentation itself suggests one alternative: put back a `Using Port As New RxProbe()` around the body so the shape matches. I'm not taking that route. I'd have to confirm that RxProbe, or SerialPortControl underneath it, implements IDisposable. I'd also have to decide what disposal should mean for a port the first test already shuts down explicitly with `Port.ShutDown(2000)` and then checks with `Assert.False(Port.IsRunning)`. The second test never starts the port at all. Adding a scope would change test behaviour in a pass that is meant to be cosmetic. Removing the stray indentation keeps every statement and every assertion the same and just makes the layout honest.

VB is not whitespace-sensitive, so shifting these lines left changes nothing at compile time. The one spot that needs care is the multi-line lambda passed to AddHandler in the first test. The trailing comma after `Port.StatusChanged` is the implicit line continuation. The `Sub(Sender, IsEnabled, IsOpen)` … `End Sub` body with its SyncLock has to keep its indentation relative to the AddHandler line, so it should move left by the same amount. The single-line lambdas in the second test, for LineRx and DataRx, need no special handling.

Nothing else in this file needs to change. The class attribute, the `<Fact>` markers and the method names stay as they are. I'm working in the other test files in the same pass, adding reader-host and reader-detection tests, and those use the normal indentation. Fixing this file keeps the test project consistent. Changes to PortalRun's constructor or to AppModule's handling of DesignMode don't touch these serial-port tests.

Because the change is formatting only, there is no new test to write. What matters is that the two existing tests still pass unchanged. MissingPortIsEnabledDisabledAndShutDownWithSendFailing should still see the status sequence "True/False" then "False/False", Send returning False, and the port no longer running after ShutDown. The line/byte receive test should still produce A, B, then C across the split delimiter, and byte mode should deliver the UTF-8 bytes of "xyz" without adding lines. If either fails after the reindent, something beyond whitespace was touched by mistake.